The daily-quest test stops at the results screen after checking the rewards and the shown exp. It never leaves that screen, so nothing shows that a player can go back to the Village from there. The test should also cover that return trip.

Right now the test stops once the UIResultDaily exp label reads "200". A broken exit button or a bad scene load after a daily run would go unnoticed, and the player would be stuck on the result screen. The new raid test returns to the Village through the regular result screen's villageBtn. I want the daily path checked the same way: click UIResultDaily's Bottom/exitBtn, then wait until the loaded level is "Village" and the DayBtn exists under UI/Village/btns.

Checking the level name alone is probably not enough, because the UI may not be built yet when the scene switches. Waiting for DayBtn shows the Village UI is actually up and still offers the daily entry. Loading a scene can be slow, so I give it the same 60-second limit the raid test uses. On failure the message should include the level name and Engine.LastException, so a timeout tells me where it stalled.